Setting up reel icons throws when icon 0 has both a sticky animation and a plain animation, because both end up under the same key. Also, icons that are long icons never get their static component when looked up. Both should just work.

Right now the sticky animation is registered in animIcons under (index - 1) * 100, and a little later the plain animation goes in under index - 1 with Add. For icon 0 both keys are 0, so the second Add throws, and the existing comment even admits it. I don't want to change the sticky key scheme, since other lookups probably depend on it. Instead I'll make the plain animation assign through the indexer. It is registered after the sticky one, so it overwrites it and wins for icon 0. I'll rewrite the comment to state that precedence instead of warning about the exception. For icons other than 0 the keys differ, so nothing changes there.

Separately, the static lookup falls back to longStaticIcons with the raw iconIndex. Long static icons are probably stored under iconIndex * 100 + 1, so the fallback misses. When _longIcons contains that index, I'll translate the key before the TryGetValue call. I still need to check how longStaticIcons is filled. Tests should cover loading icon 0 with both animation kinds without an exception, getting the plain animation back for that icon, and getting a non-null static component for a long icon.